Two RTF-to-HTML converters, each with a GetHtml method (one in the PolyReport namespace), carry their own identical copy of the formatting logic. Each tracks bold, italic, underline, colour, size and font, reads the control words, and wraps escaped text in tags, a style span and a link. Because the code is duplicated, a fix or a newly supported control word has to be made twice, and the two copies can quietly drift apart. The formatting state and its handling should exist in one place, shared by both converters, with the HTML output unchanged.

Both GetHtml methods keep a tuple (b, i, u, color, size, font) and a stack of the same tuple, so that closing a { } group restores the previous formatting. For each control word they split the trailing digits from the name with TrimEnd on "-0123456789" and treat a missing number or a nonzero one as "on". They then switch on b, i, ul, ulnone, cf, fs and f, looking up cf and f in Colors and Fonts with a bounds check and halving fs with invariant culture. To render a run, they HTML-encode it, nest b, i and u, add a span with font-family, font-size and color, and finally wrap it in an anchor whose href is encoded.

I plan to move this into a struct in the shared RtfElement file. It will hold B, I, U, Color, Size and Font, with an Apply(word, fonts, colors) method and a readonly Html(text, link) method. It has to be a struct and not a class, because the group stack depends on value copies. Pushing fmt must take a snapshot, and a reference type would make every stack entry alias the current formatting. The string fields need "" initialisers and an explicit parameterless constructor so that new() starts empty.

At the call sites, encoding moves inside Html, so the converter in the PridaRen namespace now passes the raw text and checks that text is empty before encoding. That is equivalent, since encoding a non-empty string never produces an empty one. Tests should pin down nested groups restoring their state, b0 versus b, ulnone, an out-of-range cf or f giving an empty value, an odd fs giving a half point such as 11.5 without a comma, and a link with special characters being escaped.